The Add Register dialog translates its own controls through a private loop and a hard-coded caption, and the message box form has its own copy of the same logic. The wanted outcome is that these forms localise their text through one shared routine, so translation behaves the same everywhere and is kept in one place.

Today the AddRegisterForm constructor walks its top-level Controls, sets each control's Text from LanguageManager.Get when its Tag is a string, and then sets the caption from the literal key "MSG_DEVPAR_ADD_REGISTER". The message box form does the same job in a private UpdateTextUI over a fixed list of controls, reading the caption key from its own Tag. Two copies of one idea will drift. I'm replacing both with a call to a shared Utility.UpdateTextUI(this), which I assume reads the form's own Tag for the caption.

For that to work, the caption key has to live in the form's Tag. So the designer code sets this.Tag to the same key, which keeps the caption unchanged. The message box form already sets Tag = caption before the call. I still need to check whether the helper recurses into nested containers, because the old loop in this form touched only direct children. A test should open the dialog and check that the caption and the tagged labels show the translated strings.